This page's code has some small cleanliness problems that make it harder to read and cause compiler noise. Two catch blocks declare an exception variable called excep that is never used, so the build reports warnings for unused locals. Three network-failure handlers store the answer from the Retry/Offline alert in a variable named result1, which says nothing about what the value means. I want the warnings gone and the retry handling easier to read, with no change at all to what the user sees or how retrying and going offline behave.

The page has two catch blocks that bind an exception as excep and never use it. One writes "The app is offline" to the console after it fails to set Helpers.Settings.EventEndDate from homeViewModel.CurrentEvent. The other is empty and wraps the Device.BeginInvokeOnMainThread calls for GetUserData and GetTeamData. Three other handlers, in the team-data, user-data and step-sending paths, show a DisplayAlert with Error, NeedInternet, Retry and OffLine from AppResource. Each one stores the boolean result in result1 and, when it is true, queues GetTeamData, GetUserData or SendUserStep again on the main thread.

Nothing is actually broken here. The problem is readability and warnings. An exception variable that nobody uses causes an unused-variable warning. The name result1 hides the meaning of the flag, and the "1" hints at a result2 that does not exist. Since the alert's accept button is Retry, a true value means the user chose retry, so I will rename the local to retry. Then "if (retry)" reads just like the comments next to it. For the two catch blocks, I will keep catch (Exception) and drop the binding instead of changing it to a bare catch. That way the handled type stays spelled out, which matches the catch (Exception) blocks already used by the DisplayAlert handlers, and behaviour is the same.

I am deliberately leaving alone whether the empty catch or the console write should do more, for example log the exception. That would change behaviour, and this is meant to be a pure cleanup. The retry paths keep their existing semantics: one full new attempt is queued, and the Offline branches stay as they are. The comment on the team path says it zeroes the team average and charts the week data already held, and the comment on the step path says SyncDate stays unchanged. I will keep all the AppResource strings and the argument order the same.

This is a rename and binding removal local to each method, so no other code depends on these names. The checks are that the build is clean with no unused-variable warnings for this file, and that a forced network failure still shows the same alert. Tapping Retry should re-queue the matching method, and tapping Offline should not.